The generated template class's Build method currently returns null, so when the control template is applied no visual tree is produced and the control renders nothing. The template's named parts, such as the ToolbuttonStates group and the agent button visual states, are never resolvable either. Build should produce the template's actual root element, with its named elements findable through that root's name scope.

Right now Build takes the resource owner and the TemplateMaterializationSettings and simply returns null, even though the class already carries subjects for named elements like ToolbuttonStates, AgentButtonHidden and AgentButtonVisible. Those properties read and write through ElementInstance on their subjects, and those subjects probably resolve against the class's __nameScope. With nothing built, nothing gets registered in that scope and nothing is parented under it, so the template yields an empty control.

I'll have Build call ControlTemplateRoot with the resource owner to construct the tree, then attach __nameScope to the root via NameScope.SetNameScope and set __nameScope.Owner to that root before returning it. Attaching the scope on the root rather than somewhere deeper matters because template part lookups start from the template root. I am not using __settings yet. It is worth checking that ControlTemplateRoot registers names into the same __nameScope instance, and whether Build can run more than once on a single instance, since reusing one scope would then be reassigned to a new root. A test should apply the template and assert that a non-null root comes back and that named parts like ToolbuttonStates can be found through its name scope.